The member names of the shared media-size and fitting enums are used inconsistently across the job models and view models. The same custom size is spelled several ways in different places, some with a long repeated type prefix and some without. Call sites should use one consistent spelling for these enum members, so that reading and searching the code is straightforward and a renamed or removed member cannot leave some files compiling against an old spelling. This file still uses the long prefixed names for the media-size and fitting values it compares against and sets.

In this file, the fitting fallback sets "FittingMethod" to COMM_FITTING.COMM_FITTING_NONE when "Fitting" is false. The output paper size check compares nOutputPaperSize against COMM_MEDIA_SIZE.COMM_MEDIA_SIZE_SIZE_CUSTOM. The trim-settings branch in case 3 compares nTrimSettings against the prefixed forms of output sheet size, shirokuban, kikuban, sinsho, namecard and custom. In every one of these, the member name repeats the enum type name, so the code reads as COMM_MEDIA_SIZE.COMM_MEDIA_SIZE_SIZE_X. Other files use other spellings for the same values, such as Custom, CUSTOM and COMM_MEDIA_SIZE_CUSTOM.

The cause is that callers never settled on one name per value. I am moving the enum members to one form without the type prefix: SIZE_CUSTOM, SIZE_OUTPUT_SHEET_SIZE and the like for media sizes, NONE for fitting, and PORTRAIT/LANDSCAPE for sheet direction in other files. Once the enum holds only those names, every prefixed reference here stops compiling, so this file has to move with the rest.

I could keep the old prefixed members as aliases so nothing breaks. I am not doing that, because aliases keep the inconsistency alive and leave two valid spellings for every check. A plain rename at each call site, with the compiler catching any I miss, is the cleaner route. The EnumStrings keys, such as EnumStrings.COMM_MEDIA_SIZE_SIZE_CUSTOM, are resource string names rather than enum members. I leave them as they are, since the displayed text should not change.

The main risk is the numeric values. These comparisons cast the enum to int and match it against stored integers like nTrimSettings and nOutputPaperSize. The renamed members must keep exactly the underlying values of the old ones, or saved records would stop matching. I still need to confirm in the enum definition that each new name maps to the value its old name had, including for custom and output sheet size. Some other places also use the bare COMM_MEDIA_SIZE.CUSTOM, FREE, NONE and COMM_MEDIA_SIZE_UNKNOWN. I need to check that CUSTOM and the prefixed custom name really were the same value as what becomes SIZE_CUSTOM, and not two distinct members being merged by accident.

Other call sites need the same treatment: the paper-size helpers, the view models that enable width and height for custom sizes, the imposition defaults for custom layouts, the finished-size switch, and the preview model's sheet-direction checks. A test should pin the integer values of SIZE_CUSTOM, SIZE_OUTPUT_SHEET_SIZE and the trim sizes. It should also check that each stored trim code still maps to the same EnumStrings label, and that a record with Fitting false still ends up with the fitting method set to none.